Setting skip extensions on one folder upload's arguments changes the shared default list, so later uploads inherit or lose extensions they never asked for. Each set of upload folder arguments should start from the defaults but keep its own list, leaving the shared defaults untouched.

Right now the UploadFolderArgs constructor assigns _skipExtensions to Consts.DefaultSkipExtensions itself, not to a copy. So when WithSkipExtensions calls _skipExtensions.Clear() and refills the list, it is clearing and refilling the shared static list. Every other instance, and anything reading the defaults later, sees those edits. The loop in WithSkipExtensions also reassigns _skipExtensions to the shared list on every iteration. That is redundant, because the field already points there, and it keeps the field tied to the shared list.

The fix is to have the constructor build a new List<string> from the defaults and to remove the reassignment inside the loop, so Clear and the adds affect only this instance. I considered making the defaults read-only, but other code may still expect a mutable List<string>, so I'll leave its type alone. The comment on Consts.DefaultSkipExtensions should be updated to say each instance starts from a copy. A test should build two args objects, call WithSkipExtensions on one, and assert that the other instance and Consts.DefaultSkipExtensions are unchanged.